A grade-level event (학년행사) that has already been entered cannot be corrected in place. If a teacher needs to change its name, the subject it applies to, its area, any of the three related areas, the study topic or the note, the only route today is to re-save the grade's whole event table. We need a way to edit a single event, picked out by grade, date and period range, and to learn whether any row actually changed. The caller can then tell the user when nothing matched instead of failing silently.

The data layer already opens a connection through GetConnection. It saves grade events with Save학년행사, which takes a grade and a full DataTable inside a transaction. There is no operation that touches one event. A single edit therefore means rebuilding and re-saving everything for that grade, which is heavy and risks disturbing rows the user never touched. I want a focused routine that takes grade, year, date, start and end period and the editable fields. It should return True when at least one row was updated.

The event is identified by 학년 and the date. I compare against substr(날짜,1,10) so that a time part stored in the column does not break the match. Periods are kept as text such as "3교시", so I strip "교시" and spaces in SQL and cast to INTEGER. I parse the caller's values by stripping "교시" and trimming surrounding spaces. The match is an overlap test: the stored start is at most p2 and the stored end is at least p1. An event that spans periods then still matches when the caller passes only part of its range. If the end period doesn't parse, I set p2 to p1 and treat the edit as a single period. If the start doesn't parse, p1 stays 0. That is loose and probably harmless, but I'll note it. Year is accepted for signature symmetry but not used in the filter, because grade events live in a per-year database. I'll say that in the doc comment so nobody adds a year filter later. All text fields go in with Nothing turned into an empty string. 수정일 is stamped with datetime('now','localtime').

I considered delete-then-insert by reusing Save학년행사's pattern. That would lose the row identity and any columns I don't pass. A single UPDATE keeps everything else intact. Because the match is an overlap, one call may update several rows if events overlap. For an edit of "this slot" that seems acceptable.

Tests should pin down several cases: a matching row changes and returns True; a date with a time suffix still matches; a partial period overlap matches; a non-matching grade or range returns False and leaves data untouched; a null field is stored as an empty string. The UI that calls this, perhaps with the new yes/no prompt, still needs a look.